The abstract GetExemptionList declaration names its certificate parameter authCer, but its XML doc comment documents authCert, and the sibling methods such as GetPatientList use authCert. The parameter name should match its documentation and the other methods, so the docs and named-argument callers line up.

GetExemptionList is declared abstract with an X509Certificate2 parameter named authCer. The param tag above it describes authCert, so the documentation points at a name that does not exist, and the compiler probably warns about the mismatch. GetPatientList in an implementing class already uses authCert, so only this declaration is out of step. I rename the parameter to authCert in the abstract signature. Keeping authCer and editing the doc tag would be the wrong direction because the rest of the code base uses authCert.

Renaming a parameter on an abstract method does not break overrides in C#, because overrides match by signature and not by parameter name. Overrides that still say authCer should still be checked and renamed to keep things consistent. Callers that pass cert by name with authCer: would stop compiling, so I need to search for those. This is a rename only, with no change in behaviour. The build, with no doc-comment warning for this method, is the real check.